If a user deletes their Junk mailbox and then marks a message as junk, the message has nowhere sensible to go. Marking junk should bring the Junk mailbox back with its Junk role, move the message there flagged as junk, and report that the folder was created.

The junk-marking path probably assumes a folder with the Junk role already exists, because accounts get one at setup. Once `MailCore.MailboxDelete` removes "Junk", `JunkMark` probably either fails or leaves the message in place. The fix is to have junk marking look for the Junk-role folder and, if none exists, create "Junk", give it the Junk role, and then do the move. The result already has a `CreatedJunkFolder` field that should come out true in that case. I would rather recreate the folder at the point of use than block deleting Junk, because users may legitimately remove it. I still need to check whether a plain folder named "Junk" with no role should be reused and given the role, instead of a second one being made.

The test sets this up: an account, one message imported into Inbox, then Junk deleted. It marks message 1 as junk and then checks three things: `CreatedJunkFolder` is true, `Folders` lists a "Junk" path whose role is "Junk", and the Junk cache holds exactly one message with `IsJunk` set.